The page's command-handler properties (pointer enter/leave, double-tap, tag button click, Ztzb and Shsz block selection, refresh start) are exposed as ICommand, but every getter has to cast the raw stored object back to ICommand. The backing properties carry no type information, so a wrong value assigned through binding or code only fails later, when the getter's cast throws. I want these properties to be strongly typed end to end, so their value type is known from the property definitions themselves, the getters need no manual casts, and mismatches surface where the value is set.

Right now each of the eight CLR wrappers, ChartGridPointerLeaveHandler through StartRefreshDataHandle, reads its value with GetValue on the matching property field and casts the result to ICommand. That cast is there because GetValue on these fields hands back an untyped object. The setters already pass the value straight to SetValue. A null value casts without trouble, but anything that is not an ICommand would throw InvalidCastException on read, far away from whatever stored it.

The underlying need is for the property fields to carry ICommand as their value type. Once the fields are declared and registered with that type, the generic GetValue overload returns ICommand directly, and the getters become a plain GetValue call. I could keep the casts and leave the fields as they are, but that only hides the problem. Checking values in each setter instead would repeat the same guard eight times. Putting the type on the fields makes the property system itself reject wrong values, and it gives binding tooling the right type. So I change the field declarations and their registration calls to the typed form, which is probably outside the hunks I touch here, and then drop the now-redundant casts.

For edge cases, the default value should stay null, so pages that never assign a handler behave as before. Callers that execute these commands should already check for null, though that still needs a look. Any XAML bindings or styles that set these properties should keep compiling. Code that assigned something other than an ICommand will now fail at the point of assignment rather than at read, which is the behaviour I want. I also need to check whether other pages declare similar command properties the same way and should get the same treatment.

A test should set each of the eight properties to a command instance and read back the same reference. It should confirm that unset properties return null. It should also confirm that binding an ICommand from a view model in markup reaches the property and can be executed.